When nothing new is published, the periodic update cycle (run without a version) still saves the "Seu escritório atualizou a versão, você precisa instalar a versão: ….TIMER" message, with no version in it. This nags users for nothing. The message should appear only when a real version, found or given via -9, cannot be downloaded.

Today the update thread's final branch splits two ways. If a download succeeded, it records novaVersaoBaixada and versaoNecessaria. Otherwise the bare else always saves a DadosGEConsultaWebServiceMensagem built from VersaoDownload. On a routine cycle with no version, that gives a message naming an empty version. I'll narrow the else to run only when VersaoDownload is non-empty. I won't try to suppress the message further upstream, because the -9 path still needs it: a version given by hand that can't be fetched must be named to the user. Separately, the routine that reads GEPROP resets VersaoDownload to "" at its start, so a value from an earlier run doesn't leak into this one.

The test runs ThreadAUCliente with ibExecucaoUnica for both "" and "7.12", with nothing published. With "" it expects no stored message (null). With "7.12" it expects the exact text ending in "7.12.TIMER".